The UI test harness misses toggle buttons when tapping a list row. If a row's container is itself a ToggleButton, such as a radio or check item, "tap <list> n" ignores it. It falls back to setting the ListBox selection or tapping an image instead, so the toggle never fires. Tapping a row should act on the row's own toggle, so scripted tests of the movie details status and format lists behave like a real tap.

Today TapItem looks for a toggle with list.Containers[n].Descendants().OfType<ToggleButton>(). Descendants does not include the container itself, so a row whose container is the ToggleButton is missed. It then falls to the ListBox branch and sets SelectedIndex, which is not the same as a tap and may skip the app's own tap handling. The other two places that walk a row, opening a context menu and describing the screen, already work around this with new[] { row }.Concat(row.Descendants()). So "the element and everything under it" is the walk I actually want everywhere.

Rather than copying that Concat idiom into TapItem as well, I'll use a single Tree() helper that yields the element first and then its descendants. I'll call it in all three places, and in TapItem's image fallback for consistency. An ItemsControl is never an Image, so that fallback's results don't change. Order matters for the context-menu lookup, because the row itself must still come first. For the screen dump, the output order must stay the same so that existing expected strings still match. Whether Tree() already exists in the helpers still needs a look; if not, it goes next to Descendants. A test should tap rows of StatusListBox and FormatListBox on the details page. It should then check that the radio mark moves, that the lent-out warning message box appears and can be cancelled, and that the format text updates.